The high-level command classes cast every `LLCommandType` value to `byte` wherever a command is built or checked. Other arithmetic elsewhere carries redundant casts too. This clutters the code and hides intent. Command type values should be usable directly when constructing or validating commands, and the needless casts should go.

Right now `HLSetNetworkSettings` casts `LLCommandType.SetNetworkSettings` to `byte` in two places. It does so once in the constructor, to compare against `command.CommandByte` before throwing "Command must be a Set Network Settings command". It does so again when building the `LLGenericCommand` that is sent with a 30 second timeout and a single try. The Get Network Settings command does the same. `LLCommandType` values can probably now be used without conversion, either because they are byte constants or because `CommandByte` and the `LLGenericCommand` constructor accept the type directly. I still need to check which, so these call sites compile cleanly without the casts. That is better than keeping casts that do nothing and can mislead.

Behaviour must not change. The command byte compared and sent has to stay the same value, and the success check on `reply[6] == 0x01` stays as it is. I'm also dropping the `(int)` on the big-endian tag length sum, which is already an int. Tests should pin down that a wrong command byte still throws, that the bytes sent are unchanged, and that 0x01 0x02 still gives a length of 258.